The Yoda framework's set-based group mode class is misspelled as YodaGroupModcConjunto, and the greater-than condition as YodaExpConditionBIggerThan. These typos make the public API hard to find and look sloppy. Please correct both names and update every place that uses them.

The group-mode class for the "conjunto" strategy is declared and constructed as YodaGroupModcConjunto, where a "c" stands in place of an "e". Its constructor takes a YodaTipoConjunto and a field name and stores them in TipoConjunto and Field. The greater-than condition has a similar problem: it is spelled YodaExpConditionBIggerThan, with a stray capital "I". I am renaming the classes and their constructors to YodaGroupModeConjunto and YodaExpConditionBiggerThan. I am not touching their bodies or how they behave.

This is a rename with no compatibility alias, so every reference has to move with it. That includes the polymorphism switch that builds the conjunto strategy from Conjunto and Property, the negócio condition chains, and the area-negócio service-code lookup. I still need to search for anything else that uses the old names, such as reflection or type-name strings. A build that compiles with no leftover old names is the main check.